Tapping the interface to fold an exploded window or table model does not play the folding animation. The model just stays in its exploded pose instead of smoothly collapsing back. Folding should visibly reverse the explode animation for both the window and the table, so users can close a model they have opened.

In the fold branch for both WindowObj and TableObj, the code sets the "Explode" animation state's speed to -1 and calls Play. After the explode has played forward, though, the state's time is reset to its start. Playing backward from there probably leaves it at or near the start point. Either way the reverse playback shows nothing useful. The fix is to set normalizedTime to 1 right after the negative speed, so the clip starts from its last frame and runs back to the beginning.

Using normalizedTime rather than an absolute time means the clip length doesn't matter, and I apply it the same way in both branches. The explode branch needs no change because it plays forward from the start. The test should cover the table as well as the window. It needs an extra tap to fold the shown table, then assert that the table reports "Explode x-1" before the window fold is checked at its shifted index.